Changing an existing tag by clicking its label on a tagged pattern (for example SK100 in frmChangeTags) does not work properly. The outline lines that meet the tagged point keep their old tag. The old label stays in the tag file, and the new label does not reliably end up there. After Change and Save, every outline line through that point should carry the new tag number, and the label there should read the new number, with no trace of the old one. Object Info should also report the layer of whichever object was picked, including labels, not only lines.

Right now, after the user confirms, the routine unlocks only layers lyGrainline through lyCircle, which the comment gives as 7 through 45. It then makes a 0.25-unit crossing selection around the point and calls modChangeTags.ChangeExistingTag. Only after that does it cut the selection down to text and erase it. That order causes two problems. The outline sits on lyBoundary, which is probably outside the unlocked range, so the crossing box never picks up those lines and they are not retagged. The label lives on lyRules (47), which the comment says is outside the range. And erasing whatever text lies in the box after ChangeExistingTag runs probably deletes the label it has just written instead of the old one.

My fix is to unlock layers 0 through 49 so that the boundary and rules layers are both reachable. I considered adding single layers to the existing range, but that would leave the same gap open for other layers. I then move the text-only filter and the erase ahead of the box selection, and run it on the user's own selection, which is the clicked label. Non-text objects in that selection are only deselected, never erased. The crossing selection is then built fresh, and ChangeExistingTag still reads it while it is intact. According to the comment, it drops text from that selection itself.

In frmObjectInfo, GetLayerIndex is currently read only in the curve branch, so a picked label shows a stale layer. I will read it once for every object kind. The test should pin down the following. Both lines through (9.5, 47.16) list tag 17 next to their other tags, the file contains "S 17" at that point, and "S 13" is gone. Object Info should show the label on its own layer.